The analytics and ads managers each carry their own copy of the "wait for every provider to report, succeed if any did, fail if none or if there are no providers" counting logic. Two copies can drift apart. One shared implementation should drive both so their init semantics stay identical.

Today InitProviders keeps a local pending counter set from providers.Count. It calls onFailed immediately when that count is zero. Each report decrements the counter, and when it reaches zero the method picks onDone or onFailed depending on whether initialized has any entries. The ads manager's Init has the same structure, keyed on its own initialized set. I want one counting helper, InitReports.Count, placed next to Service<T>. It takes the provider count and both callbacks and returns an Action<bool> that each report forwards success into. Inside the helper, success is tracked with its own flag instead of the caller's initialized collection, so it stays independent of either manager. The Debug.Log line and the initialized.Add call stay in the per-manager lambda.

Edge cases to keep: with zero providers, onFailed must still fire exactly once, and before the foreach runs, just as it does now. I'd test the helper directly. Zero providers should call onFailed once. Mixed results should call onDone only after the last report. All-failed should call onFailed once.